In the scanner calibration dialog, a user probably cannot reach every button the flow needs. On the later panels (turntable, calibrating, end), buttons may sit outside the visible part of the window or under the end message text. The scanner link test for a calibration that fails when the turntable runs off time does not catch this, because it triggers buttons directly. Every button in the flow, including stepping back and finishing, should be clickable as a user sees it, and the test should prove that.

Today the test fires `button_Run_Click` by reflection and calls `PerformClick` on `button_Next`, `button_TB_Next` and `button_EndReCali`. None of these calls checks whether the button shows on screen, lies within the form's client area, or sits under another control. So the test passes even if the form keeps the step-panel size once `panel_Turntable` or `panel_End` comes up, or if `label_End` covers the end buttons. I think both happen, which is why I am fixing the form and the test together. In the form, I send `label_End` to the back when the end panel appears. I set `ClientSize` per step: 588×318 for steps up to 4, and 504×192 for the turntable, calibrating and end panels.

For the test, I want a shared `UI.Click` helper. It asserts that the button is visible and that its rectangle fits inside the form's client rectangle. It also hit-tests the button's centre by walking `GetChildAtPoint` and skipping invisible controls, so the topmost control there must be the button itself. Only then does it call `PerformClick`. Sending real mouse input would depend on focus and the shared display. Checking `Visible` alone would miss overlap and clipping.

The click sequence now includes `button_Back`. Going back to an earlier step must restore the larger size, and the check proves the next button is still reachable afterwards. On the first two failures the test clicks `button_EndReCali`, and on the third it clicks `button_End`. Instead of only checking that End is visible, the test should assert that `DialogResult` is OK. The existing checks stay: error code 20515, the lock released, and the turntable angle back at 0.00.